Reading the highest surface id back from a saved .femm file does not work. The face set written for a geometry export step is never picked up again, so callers cannot recover the largest surface id. Saved files should carry that value so it can be read back reliably.

When a model is saved, the face set section is written under a "#SEFaces {Num=...}" header that holds only the count. The reader, which is probably what GetFemmMaxSurfaceId uses, scans for a line starting with "#EFaceSet". No file has that header any more, so the scan never stops on the face set section. The AttributeReader doc comment still names the old header too. Even with the header fixed, the line holds no maximum to parse. I could recompute the maximum by reading every face set item, but writing it into the header keeps the reader to one attribute line.

So I add a MaxSurfaceId attribute to the header, computed over efaceSetItemList with DefaultIfEmpty(0) so an empty set writes 0 and nothing throws. I switch the reader's match to "#SEFaces" and update the comment. The test renames LC1 to LC1_EXPGEO, imports the deck, and checks that ModelGeo1.femm reports 1.